Contact exports for a mailbox do not cover the whole contacts tree: the full export starts from the contact folder list instead of the default Contacts folder and its child folders. Any exception inside this fire-and-forget export also escapes to nothing that can catch it, so one fault can end the whole backend run. Contact backups should be complete, and failures should be logged, not fatal.

In the non-selective branch, SaveMessage builds its starting list from ContactOprations.GetContactFolders(ref errmessage, user, ""). The walk then processes those folders and their children. The default Contacts folder itself is probably not in that list, so contacts stored directly in it are probably missed. I will seed the walk with a single GraphContactFolder whose id is "contacts" and whose displayName is "Contacts", and let the existing child-folder recursion reach the other folders. I am not adding the default folder to the GetContactFolders result, because that list may already hold folders that the recursion reaches again as children, which could export them twice. The same seeding belongs in the sibling SaveMessage implementations for the other output formats, so every format agrees.

SaveMessage is async void, so a throw from a Graph call or a file write goes nowhere. I will wrap the whole body in try/catch and log "[EXCEPTION] SaveMessage failed" with the message, and I will update the summary comment to match. The caller in ExecuteFullBackup should also honour isContactsSelected and await the export. Tests should run a saved job through the backend and pin down three things: contacts in the default folder and in nested folders all land in the output, nothing is exported twice, and unselected kinds produce nothing.